A flow step set to process automatically after a time limit runs at once instead, while a step set to process automatically on a repeated handler waits for the timer. The two modes are swapped, so automatic steps fire at the wrong moment.

When a task is transferred, this code writes the serialized AutoProcess into the Auto column only when the mode is not AutoMode.ByTime. It then handles the task immediately, for executors who are in t.DictExers including the current user, only when the mode is ByTime. The timer code elsewhere reads the Auto column and treats OnRepeat as the timeout case against EndTime. So a ByTime step is never stored for the timer and is handled at once. An OnRepeat step is stored and later treated as a timeout. The modes are inverted on both sides.

I swap the checks here so that OnRepeat runs immediately and is not stored, while ByTime is serialized for later. The timer must compare against ByTime to match. Changing only one side would leave the stored rows and the timer out of step. A test should drive a flow where the second node is ByTime and check that the timer processes it after its end time. It should also check that an OnRepeat node moves on at once when the same user holds the next step.